The write buttons for parameters (write all, write control, write debug/tuning) can send a write to the device even when the form is incomplete. Each handler raises its write flag first and only then checks that the serial port is open and the required fields are filled in. The background data handling acts on the flag right away, so a half-filled form can still start a write before the flag is cleared. A write should only be able to start once the port is open and every required field for that button has a value.

Right now WriteAllParam_Click sets _WriteAllMPFlag to true before anything else. It then checks serialPort.IsOpen and checks the seventeen control and tuning fields. button4_Click does the same with _WriteMPFlag and _WriteAllMPFlag but checks only the twelve control fields. button11_Click sets _WriteTuneMPFlag up front. The failure paths clear the flag again, or at least are meant to. The existing comment says so for the write-all case, and the closed-port branches clear it visibly.

The cause is the ordering. DataAnalysis starts a write as soon as it sees the flag, so setting the flag and then clearing it is a race and not a guard. Between the assignment and the clear, the other side can already start sending with empty fields. In button11_Click it is worse, because the failed-validation branch starts the message task `chec` and then falls through with no return. It probably leaves _WriteTuneMPFlag raised unless something inside that branch resets it, and I need to check that.

The fix is to raise the flags only as the last statement of each handler, after both checks have passed. I also add the missing return in button11_Click's validation branch. An option would be to keep the early set and clear the flag more carefully, or to lock around it. But no lock can make "set, then check" correct when the reader polls freely. Moving the assignment removes the window entirely. The existing `= false` lines in the failure branches now do nothing harmful, so I keep them; they keep a stale flag from an earlier click from lingering. I update the comments in WriteAllParam_Click and button4_Click to say that validation comes before the flag. The rule about which fields are required stays the same: all seventeen for write-all, twelve for control. Whatever else reads or clears these flags in DataAnalysis probably needs no change, but I should confirm it does not depend on the old early set.

A test should pin down three cases for each button. With the port closed, no flag ends up true. With the port open and any one required field empty, no flag ever becomes true, not even for a moment. For button4, that holds even when the tuning fields are empty. With the port open and all required fields filled, the correct flags are set: both _WriteMPFlag and _WriteAllMPFlag for button4.